The special-folder tag parsing in ReplaceSpecialFolderTags is hard to follow. It is a chain of index lookups and substring arithmetic, so the accepted form of "?(specialfolder.Name)rest" is nowhere written down. I would like that format stated in one readable place and the function rewritten around it. It should still resolve SystemDefault against the current directory and the base-path name against basePath, then BraneLia.DefaultBasePath, then the current directory. Null input, a missing tag and an empty tail should still give null.

Today the method looks for specFolderStr case-insensitively and then for the first ')' after it. It takes the text in between as the folder name. The tail after ')' has every leading backslash and slash trimmed, and an empty tail returns null. The name is then compared, case-insensitively, with c_SpecFolderSystemDefault or c_SpecFolderBasePath, and the tail is combined with the matching root. Any other name gives null. The logic works, but the tag grammar is spread over offsets like specIdx + specFolderStr.Length, which are easy to get wrong when the code is edited.

I want one case-insensitive pattern kept as a static field so it is built once. It matches a literal "?(specialfolder.", captures everything up to the first ')' as the name, allows one optional separator, and captures one or more characters to the end as the rest. The method shrinks to a match check plus the two name comparisons. This also makes specFolderStr unnecessary here; whether anything else still uses it needs a look. I am keeping the tag unanchored, as the IndexOf search was, and the first ')' still ends the name.

One thing does change. Only a single leading separator is dropped, where TrimStart removed them all. The pattern also spells the tag out literally, so I should confirm it matches what specFolderStr held. Tests should cover several cases: null and empty input; input with no tag; a tag with nothing after ')', which must still give null; mixed-case tag and folder names; both slash styles after ')'; an unknown folder name; and the basePath fallback to BraneLia.DefaultBasePath when basePath is null.